Reading a Modbus register that sits exactly at the end of a cached block (start + count) wrongly counts as a hit. The value comes from one column past the block's data, which is garbage or throws. Lookups should only match registers inside the block, so the one just past the end falls through like any other miss.

Both lookup paths find a modbusblock whose [0,0] equals the address. They then accept the register when it is at least [0,1] (start) and at most [0,1] + [0,2] (start + count). The value is read from column register − start in rows 1 and 2. With start 100 and count 10, register 110 passes and reads column 10. That is the eleventh slot, one beyond the count registers the block holds. The existing comment even spells out that inclusive behaviour.

I want a half-open range: start ≤ register < start + count. I'll change the comparison in both places and rewrite the comment to say 109 is the last register that passes. I could clamp the index instead, but that would quietly return a neighbouring value, so it's worse than letting the lookup fall through. A test should take start 100 and count 10 and pin down three cases: 100 and 109 hit and return the right values, and 110 does not match that block.